When the player moves far away from a live wolf, it should come back near the player, ready to fight again. Today it is only killed and left behind. A wolf already killed must stay an edible corpse, not be cleared away.

In the distance check, when the target is more than 300f away (along with the other conditions in that branch), the enemy calls Die(false) and stops there. Nothing removes or re-places it, so it is left behind and the player loses it. The fix is to call Remove(false) right after Die(false). I expect Remove to bring it back through Init near the player, but I still need to check that. Die on its own is the wrong tool because it also serves real kills.

Real kills raise a second problem. The CheckForRemoval invoke keeps running after death, so a corpse the player leaves behind would be removed too and lose its "EatEnemy" tag. DecreasePlayerHealth can also keep firing after death. I will have Die cancel both. Init and an attack start them again for a live enemy. The test kills one wolf, moves the player to 400 on x and runs for 3 seconds. It then checks that the live wolf is idle and about 60 units from the player, and that the corpse still carries the "EatEnemy" tag.